When a refund invoice is loaded, its line items are fetched by building the stored-procedure call as a text string with the invoice ID pasted in. The lines should instead be loaded through a parameterised stored-procedure call, as other data access does, with the same result.

Right now, after the refund invoice row is turned into an Invoice, the code calls ldt.SelectFill with an interpolated "EXEC LoadInvoiceLineItems {RefundInvoiceID}" string to fill the "ILI" table. On failure it throws a DataException with ermsg. The lines have to be loaded because Save on a void sets the invoice amount to their sum. Formatting the ID into ad hoc SQL text is the weak spot. It relies on ToString producing something the provider parses, and it skips the typed parameter path.

I'll build a one-element OleDbParameter array with BuildParam.BuildParam: OleDbType.Integer, RefundInvoiceID, name "@InvoiceID", input direction. Then I pass it to ldt.ExecuteSPFill("LoadInvoiceLineItems", ...), keeping the "ILI" table name and the same error handling. I still need to check that the procedure's parameter really is @InvoiceID and that RefundInvoiceID fits an Integer. A test should confirm that loading a refund invoice still fills ILI with its lines, so the voided amount comes out right.